When the ban check request in the lobby fails, the client immediately asks the server again, over and over, and the player never sees why. A failed check should instead show the server's error message and only try again once the player acknowledges it.

Right now the ban check response handler in LobbySystem logs response.errorMessage through GlobalUtility.DebugLog and then calls CheckBan straight away. With a persistently failing server, such as a "Server busy" reply, this turns into a tight retry loop against telvifenCheckBanNew.php, and nothing in the UI tells the player what is happening. I could add a delay or a retry cap, but the project already has GlobalSystem.instance.SetPopupSingleBtnMultiLanguage, which takes a callback. Passing CheckBan as the OK-button action surfaces the message and gates the retry on the user. The log call stays.

For the test, I answer telvifenCheckBanNew.php with status 0 and a message, go to the lobby, click LobbySystem.CheckBan and wait. The endpoint should have been hit exactly once, and the popup should contain "Server busy". Taking the popup should dismiss it and fire the callback. After a short wait, the endpoint should have been called a second time. That confirms the retry happens, but only after the acknowledgement.